The fillet/trim component does not actually trim anything. Each segment passes through at its original length, because the trimmed result is lost before it returns to the caller. PolyCurve inputs add no segments at all, so the curve comes back unchanged. Both cases make the output useless for filleting. Segments should come back trimmed by the requested distance, only at the ends that were asked for. PolyCurves should be split into their segments and each one handled. A trim that fails should leave that segment whole instead of breaking the result.

Right now `TrimSegment` takes `Curve c` by value and assigns `c = c.Trim(...)` at the end. That only rebinds the local parameter, so the caller's `segments[i]` never changes and every segment comes back untrimmed. There is a second problem in the same function. It always computes both `t0` and `t1` from `NormalizedLengthParameter`, even when `start` or `end` is false, so an end that shouldn't be trimmed would be cut anyway once the result actually sticks. Separately, `AppendCurveSegments` returns early for a `PolyCurve` without adding anything, as its own comment says.

I'll pass the curve by `ref`. An element of a `List<Curve>` can't be passed by ref, so the loop copies `segments[i]` into a local, trims it, and writes it back. Returning a new curve would also work, but the bool result is already used for the "can't be trimmed" paths, so `ref` keeps that contract intact. I'll only recompute `t0` when `start` is set and `t1` when `end` is set, so the other side stays at the domain bound. `Trim` can return null, and that must not overwrite the segment, so I'll keep the original and return false. For polycurves I'll recurse over `SegmentCount`/`SegmentCurve(i)`, which also handles nested polycurves.

Any other callers of `TrimSegment` need updating for the new signature; that still needs a look. Tests should check that a polyline-as-PolyCurve yields one segment per span. They should check that interior segments shrink by twice the distance while the first and last shrink only on their inner end. And they should check that a distance too large for a segment leaves it untouched.